With the SQL Server provider configured, the database display string shows only the data source (for example "srv01") instead of "srv01/Reports". The provider type is now identified by its full provider class name, so the display should recognise that value again. References to shared types in the provider's return types should also resolve unambiguously so the project builds.

GetDataSource opens a connection, takes its DataSource, and appends "/" plus the database name only when type equals "SQLServer". An outer check skips anything equal to "Access". The configured type now appears to be the full provider class name, such as "JalnoNix.SqlClient.SQLProvider" or "JalnoNix.AccessClient.AccessProvider", so neither short literal ever matches and the database name is never appended. I will compare against the full class names instead of trying to map them back to the short names. The outer Access test then stays harmless: Access still gives just the data source, and any other type does too. I am not sure where type is read from, so that needs a look. The Access provider's matching check gets the same change.

The classes sit inside a SqlClient namespace, and the project's root namespace is probably JalnoNix. That probably makes a bare "JalnoNix.AlertDetails" resolve relative to the current namespace rather than from the root. Qualifying it with Global.JalnoNix fixes that, in line with the base-class reference and the other provider files. A test should confirm that the SQL Server type yields "server/database" and that the Access type yields only the server.